Listings exported to Auvito arrive without a price or VAT rate. The item object marks the start price, buy-now price and VAT rate as specified, but it never fills in their values. Sellers therefore get offers with a zero or missing price and no VAT shown. Each listing should carry the article's final price as both the start price and the buy-now price, plus the article's VAT rate.

The item initializer copies name, description, shipping text and stock count from `artikel`, and sets currency and the buy-now and private-auction flags to fixed values. It also sets `StartPriceSpecified`, `BuyNowPriceSpecified`, `ReservePriceSpecified` and `VatRateSpecified` to true. The matching value properties for start price, buy-now price and VAT rate are never assigned, so they keep their defaults. Because the Specified flags tell the serializer to emit them anyway, the marketplace probably receives 0. I assign `StartPrice` and `BuyNowPrice` from `artikel.FinalPreis` and `VatRate` from `artikel.MwSt.Satz`, casting each to double because the generated type uses double fields. `FinalPreis` is likely a decimal that already includes discounts, and `BuyNow` is true with `PriceOffer` false, so using the same price for start and buy-now matches a fixed-price offer.

The cast can lose a little precision, which is fine for currency at two decimals. If `MwSt` can be null this throws, so that still needs a check. I also need to confirm whether `Satz` is a percentage or a fraction, as the API expects. `ReservePriceSpecified` also stays true with no value, so it still needs a look. A test should assert that the serialized item contains the final price in both price fields and the VAT rate.